Several swipeable collection-item templates wire their Tapped, RigthPanelStatusChanged and LeftPanelStatusChanged events to handlers whose names belong to other classes. The lines view uses handlers named after the Contracte and Colectari views and after an InventoryItemViewCell. The same copy-paste naming turns up in the packaging lines view, the Colectari view and the Contracte view, and a dialog has generic Button_Clicked handlers. Anyone reading or debugging these cells cannot tell which class a handler belongs to. The handlers should be named after their own class. Behaviour must stay exactly the same.

In this template the constructor subscribes Tapped to ContracteSwipeableCollectionItemView_Tapped. It subscribes RigthPanelStatusChanged to InventoryItemViewCell_RigthPanelStatusChanged and LeftPanelStatusChanged to ColectariSwipeableCollectionItemView_LeftPanelStatusChanged. All three are private methods of this class. The bodies are correct. The left handler mirrors the open state into TypedContext.SwipePanelOpened. The tap handler raises Modify only when no panel is open. The right handler sets btnPrint.InputTransparent to the inverse of the state and records it on the model. The names were probably carried over when the class was copied, so a stack trace or an editor's "go to definition" suggests the wrong type.

I'll rename each handler to the class prefix LiniColectareSwipeableCollectionItemViewOld, the same pattern I'm applying to the other templates. I'll update the subscriptions in the constructor to match. I'm not touching the bodies, the Print forwarding or the layout. I also won't rename the misspelled RigthPanelStatusChanged event. It is declared in the shared swipeable base and is used by every template, so fixing it is a separate, wider change. Only the handler part after the underscore gets the Rigth spelling kept, for consistency with the event name.

Since these are private methods, the renames can't break callers outside the class. What I do need to check is any XAML or other reference to the old names, which probably don't exist for code-built cells. The sibling templates get the same treatment with their own prefixes, and so do the dialog's Button_Clicked handlers, renamed to CloseButton_Clicked and NavigateButton_Clicked. For that dialog the XAML Clicked attributes must be updated too, or it won't compile. A test, or a manual check, should confirm three things: a tap with a panel closed still raises Modify, a tap with a panel open does not, and opening the right panel makes the print button take input.